Across the card-effect event handlers in this class, the local variable that holds the casted event arguments (EventArgs4 or EventArgs5) is named `span`. The name says nothing about what the variable holds, and it reads like a different .NET concept, which confuses anyone maintaining the card procedures. The goal is for every handler to use a clear, consistent name that says the variable is the event's arguments. It is a readability cleanup only: no card, AI, message-box or rule behaviour should change.

In handlers such as CardPlayed, CardPlayedIA, UncallAllyProc, CardDestroied, IllisibleKtiqueProc, VueFloueProc, Sort_De_Priere, Potion, AppelAthena, the Hery procedures, PoupeeVaudou, CoffreEnchante, Endormissement, SonHarpes and others, the handler casts its EventArgs parameter `e` to EventArgs4 or EventArgs5. It then stores the result in a local called `span`. Where that local is used, it is mostly to reach `.carte` and members hanging off it: `joueur`, `Nom`, `Name`, `estCacher`, or a cast to Sort to read `nombreDeTourActive`. The name has no link to any of that. It also suggests a range or slice, and a reader has to check the declaration to see it is really the event payload.

I'm renaming the local to `args`. It matches the `e` parameter it comes from, it's short, and it's the usual name for event arguments. I considered more specific names like `cardArgs` or a French term to match identifiers such as `carte` and `joueur`. But the same pattern appears in dozens of handlers with two different argument types, so one neutral name that fits both types works best. Leaving `span` in some handlers and renaming others would be worse than leaving everything alone, so I'll change every handler in the file that uses it.

This is a purely local rename. `span` is declared inside each method and never escapes, so no other file or member depends on it. I'll still check that no handler already has a local or parameter named `args`, since the new declaration would clash with it at compile time. The same goes for any lambda or nested block inside these methods. From the handler bodies I'll touch, I don't expect a clash, but the compiler will confirm it.

Several handlers declare the local and never read it: AppelHero, Hery1, Hery2, PoupeeVaudou, CoffreEnchante, MetaMorphoseEnHomme, Fatidra, PoudreVeriteProc, Endormissement, SonHarpes, SortilegeLachete, Fonoka, and the bataille-phase one. The cast still runs there and still throws if `e` isn't an EventArgs4. I could drop those declarations, but that would turn a rename into a behaviour change, and the cast failure acts as an implicit type check. So I'll rename them too and leave them in place. Some declarations also sit inside an `if (!(joueur is JoueurIA))` branch or an `if` on Phase_Courant rather than at the top of the method, and they should stay exactly where they are.

All uses must be updated together with each declaration. That includes uses inside MsgBoxScreenPopUp constructors, calls to EnterBattleField and UncallAlly, the `new Demon(...)` and `new Ange(...)` copies in CardPlayed, and the `Rules.Rules23` guard in CardDestroied. Nothing else should change: the order of evaluation, the casts and the `StrTmp` substring parsing in Potion and Sort_De_Priere stay as they are.

For verification, the build succeeding is the main check. A leftover `span` reference or a name clash would both fail compilation. As a behavioural check, I'd want a test that raises a card-played event with a Demon card and confirms the copy passed to LancerAppel, and one that raises a destroyed event for a living card and confirms the card still reaches the graveyard when Rules23 allows it. A quick play session covering a prayer spell and a potion would also show the `Nom` suffix parsing still reads the same value.